The ShiftDocketApproval page is spread over several partial class files, and more than one of them declares its own parameterless constructor calling InitializeComponent, along with its own shiftDocketId and readOnly query property attributes. The page should be declared once: one place that owns construction, the Shell query parameters and the appearing and disappearing logic. The other parts should keep only their helpers, such as the data-template builders. That lets the page build, and makes it clear which navigation and lifecycle code actually runs.

The ShiftDocketApproval part with the equipment template builder also carries a whole page lifecycle. It has a constructor, QueryProperty attributes for shiftDocketId and readOnly, and a ShiftDocketId setter that unescapes the value. Its OnAppearing builds a new ShiftDocketApprovalViewModel and either loads or creates the docket. Its OnDisappearing casts BindingContext to remove the back-button logic. At least one other part also declares a parameterless ShiftDocketApproval constructor, and since partial parts merge into one class, the compiler rejects the duplicates. The repeated attribute pairs, written sometimes with nameof and sometimes with string literals, leave it unclear which declaration is meant to be authoritative.

My plan is to make this part a plain helper file. It keeps the template-building methods and only the usings they need: Xamarin.Forms, Xamarin.Forms.Xaml and DorraNor.MarkupExtensions. The constructor, attributes and lifecycle overrides come out here, and the same goes for the matching pieces in the sibling parts. I'd rather keep a single owner than try to reconcile the copies. The XamlCompilation attribute and the InitializeComponent call should sit next to the XAML-backed part. The nearby ShiftDocket page is getting the same kind of clean-up, and its code-built layout moves out of a method named InitializeComponent.

Some things need a look wherever the lifecycle ends up. This OnAppearing awaits with ConfigureAwait(false) and then sets BindingContext and the back button, possibly off the UI thread. OnDisappearing assumes BindingContext has already been assigned. Uri.UnescapeDataString throws on a null id. I also need to check that the remaining owner still declares both query properties, or navigation with readOnly silently breaks. A test should navigate with shiftDocketId and readOnly=true and false, then confirm the docket loads or is created and the page binds. It should also confirm that leaving the page right after opening it does not throw.